The sort comparers name their two arguments v0 and v1, and their locals s0, s1, p0, p1, pm, sm, d1, d2. That makes it hard to tell which side is which. Rename these to lhs and rhs forms so each comparison reads plainly by side, with no change in ordering.

The title comparer takes v0 and v1, reads their Title into s0 and s1, and passes s0.CompareTo(s1) as the default to priorityCompare. The other comparers in the TeltatiaSort family follow the same pattern. The ESV sort already uses skipLhs, skipRhs, lhsInt and rhsInt for its locals, but its parameters are still v0 and v1. So the naming is mixed, and a reader has to map v0 to the left side by hand. I'm renaming the parameters to lhs and rhs everywhere: in the title, ESV and distance comparers and in priorityCompare. Locals follow the same scheme, such as lhsTitle and lhsView. I'm not adding a shared helper, because the goal is only readability.

Behaviour must not move. The title comparer still calls CompareTo on the left title, so a null Title on lhs still throws, and the comment is updated to say lhs. priorityCompare keeps its negation, so higher priority still sorts first. Tests that pin down the existing ordering should pass unchanged, including priority ties, skip items under reverse, and views with no point.